The message-sending code in ISDSManager.Utility wraps plain bool values in explicit new bool?(...) constructions when filling nullable fields such as AllowSubstDelivery and PersonalDelivery. This is noisy and hard to read. The same values should be assigned directly, with no change in behaviour.

When the send routine builds the ISDS.ISDSDM message, it sets AllowSubstDelivery and PersonalDelivery with new bool?(substDelivery) and new bool?(personalDelivery). The source values are non-nullable bools and the fields are nullable, and C# converts bool to bool? implicitly. Assigning substDelivery and personalDelivery directly therefore stores the same value. A false argument still becomes a set false, not null, so the request the service receives should not change. The explicit constructors only add noise.

The companion file has the same pattern for biDate, dbType, dbEffectiveOVM and dbOpenAddressing, plus redundant result-then-return pairs. I am cleaning those up in the same pass so the utility code reads the same way throughout. In this routine I keep the assignment order and the login flow through ObsluhaSchranky.Prihlas as they are. A test should check that both true and false for these two flags reach the built ISDSDM as non-null values equal to the arguments.